The integer vector structs (long2, ulong2, ulong3, short3 and their siblings) do not fully satisfy the generic-math contract they are meant to support. There is an == operator but no matching != beside it. There are no ++ and -- operators. INumberBase's IsZero, which should return a single bool, has nothing answering it. The formatting and parsing helper calls also do not resolve cleanly. I want these types to build and behave as proper INumberBase implementations so that generic numeric code can use them directly.

Right now long2 defines operator == as a component-wise comparison but has no != next to it. C# requires the two to be declared as a pair, so I add != as the negation of ==. The existing public IsZero returns a bool2 mask, one flag per component. That is useful, but it cannot stand in for INumberBase<long2>.IsZero, which has to return a plain bool. Rather than rename or change the public mask method, which callers probably rely on, I implement the interface member explicitly. It reduces the mask with All, so a vector counts as zero only when every component is zero. ++ and -- are also needed for the numeric interfaces, and I define them as adding or subtracting One across the whole vector.

The TryFormat and TryParse wrappers currently call StringHelpers generically and leave the type arguments to inference. The helpers probably take both the vector type and its component type as type parameters, and the component type cannot be inferred from the arguments alone. So I spell out <long2, long> in each call rather than reshape the helper signatures. The same pattern applies to every vector struct, and the ulong and short variants need identical edits. The remaining generated types still need a look.

Edge cases for tests: ++ at long.MaxValue and -- at 0 for the unsigned types should follow the component type's normal unchecked wraparound. IsZero through the interface should be false for a vector like (0, 1) while the public mask still reports (true, false). != should be false for equal vectors and true when any single component differs. Format and parse should round-trip.